In DialogChangeLayout3, the parameters of OnNewLayoutSelected and GetLayoutIndex are named p_o. The name says nothing about what is passed in, so readers have to trace the callers to learn it is a layout GameObject. Rename them so the code reads clearly, without changing behaviour.

Both OnNewLayoutSelected and GetLayoutIndex take a GameObject called p_o. In the first, it is simply stored in _selectedLayout. In the second, the code reads its parent's name, drops the first character, strips a leading zero, and parses what is left as an index. In both cases the object is a layout, so p_layout fits the existing p_ prefix convention and states the intent. I am renaming only the parameters. The method names stay as they are because OnNewLayoutSelected is internal static and may have callers elsewhere, and touching it would widen the change for no gain.

Parameter names in C# can matter to callers that use named arguments, so I still need to check that nothing calls these methods with p_o:. I expect nothing does. There is no logic change. The empty-name throw and the fallback to 0 on a failed parse behave exactly as before, so no new test is needed. Any existing coverage of GetLayoutIndex parsing names like "x07" should keep passing unchanged.